Two store queries misbehave. Loading the stores of a store area returns stores from every company, not just the logged-in user's company. Filtering stores by store code with a "like" filter only matches exact codes, not partial text. Both need fixing so users see the right stores.

The first query formats the store-area lookup with storeid and LoginUser.company, but the format string only uses {0}. The company argument is passed and silently ignored, so the outer select from company_stores returns matching stores from every company. The fix is to add a company_id condition on {1} to the outer query, restricting results to the logged-in user's company. I still need to check that company_stores really has a company_id column under that name.

In the filter builder, the "like" mark on store_code produces an equality test against LOWER(store_code), and the raw value is not lowercased. That means mixed-case input never matches, and partial input never matches either. I'll switch it to a like comparison wrapped in % on both sides and lowercase the value before escaping, so the match is case-insensitive. I'm keeping EscapeFilterValue. A literal % or _ typed by the user will still act as a wildcard, which I should keep in mind. Tests should cover a partial, mixed-case code returning its store, and an area lookup never returning another company's stores.